The column metadata query reports unique columns wrongly. It marks a column as unique only when it sits in the index with index_id 1, which is usually the clustered primary key. Real unique indexes and constraints are missed, so generated relationships get the wrong cardinality. Unique should mean a genuine unique index that is not the primary key.

The query joins sys.indexes to sys.index_columns and derives isUnique from i.index_id = 1. Index id 1 is simply the clustered index. That is usually the primary key, but not always, and it says nothing about uniqueness. So a clustered primary key reports True, while a nonclustered unique index or unique constraint reports False. sys.indexes already has the flags that mean the right thing. I'll use is_unique = 1 AND is_primary_key = 0, which marks columns covered by a non-PK unique index. Primary keys are excluded because they are probably handled separately as keys.

Edge cases. A column that appears in several indexes can come back as several rows, some True and some False. The calling code that reads isUnique needs a look to check that it combines those rows sensibly. Composite unique indexes also mark each member column as unique, even though that column on its own is not unique. Tests should cover a clustered PK (False), a nonclustered unique index (True), and a clustered non-PK unique index (True).